The Designer project's source files are full of stale using directives. They point at STA, MatrixMN, EmirSpc and old ZENTEZO.Structures.FiniteElements namespaces. Some of these namespaces no longer match where the types actually live. This makes builds noisy or fragile and hides each file's real dependencies. Each file should import only the namespaces it actually uses.

The AISC frame/combination holder file imports many namespaces it does not use. These include Designer.DesignMethod, the User load-combination namespace, STA.Maths and STA.Maths.LowLevel, STA.BestElements.Buckling, and several ZENTEZO.Structures sub-namespaces such as Sections.Basics, Lines.Basics, Members, Sectors, Iternal_Utility.Infos and States.FEState. Its real dependencies probably come from the remaining imports: Calculator.Set, Infos, SteelSectionResults, ZENTEZO.FiniteElements and its LoadCombinations and States, StructureElements, Materials, and CompilerServices. I am removing the unused ones rather than adding aliases or shims, because the goal is to make dependencies honest.

Other files need the same cleanup. In a few of them, load-combination and load-case types now come from ZENTEZO.FiniteElements rather than ZENTEZO.Structures.FiniteElements, so those files need the new import added. The check is that the whole solution still compiles with no new ambiguous-reference errors, for example between the two Connections imports or the Color alias. Since behaviour does not change, existing tests should pass unchanged.